The playlist editor's Loop checkbox handler still carries a generic designer name that says nothing about which control it serves. The doc comment on the name box also misstates how a whitespace-only name is validated. Both should read accurately for whoever maintains the form next.

The Loop checkbox's CheckedChanged event is wired to CheckBox1CheckedChanged, a default-style name that no longer matches the field, mLoopCheckBox. The handler itself is fine. It copies mLoopCheckBox.Checked into mPlaylist.Loop, and its summary already notes that setting Checked from SetPlaylist re-raises it and writes the same value back. So this is a naming fix, not a behaviour fix. I'll rename it to MLoopCheckBoxCheckedChanged to follow the same pattern as MNameCtrlTextChanged. I also have to update the event subscription in InitializeComponent, or the form won't compile. I should search for any other reference to the old name, though there probably isn't one.

The summary on MNameCtrlTextChanged says validation would accept a name of only spaces after trimming. As I read it, validation refuses such a name too, so disabling Save is consistent with it. I'll reword the comment to say that, and check against the validation code that this holds. This goes with the other small cleanups: typos, mismatched control names, and unused exception variables. Nothing should change at runtime. A test only needs to pin down that toggling the checkbox still updates mPlaylist.Loop, and that loading a playlist leaves Loop unchanged.